The Polish XML documentation in the DF1 thermal-printer status code is garbled. Words like "urządzenia", "wysyłanego" and "niezgodności" come out as "urz¹dzenia", "wysy³anego" and "niezgodnoœci". This makes IntelliSense tooltips and generated docs hard to read. The same garbling appears in the neighbouring status, status-factory and device classes of Communication.Thermal. Please restore correct Polish diacritics throughout. While there, the error-code lookup code uses an unclear local name for the message it retrieves, and that should read clearly. Runtime behaviour, including the returned message texts and fallbacks, must not change.

In DFDeviceStatus, every Polish doc comment on the struct, IsDeviceStatus and ReadDeviceStatus has the same consistent substitutions. "ą" shows as "¹", "ł" as "³", "ś" as "œ" and "ć" as "æ". That pattern fits bytes written in a Central European code page being read back as a Western one. It is a whole-file encoding mismatch, not scattered typos. The same characters are wrong in DFFrameError, DFStatusFactory and the device class holding the DF_TYPE_* constants, so I fix them all together rather than leave a mix of encodings in the namespace.

My fix is to rewrite the comment text with the intended Polish letters and keep the file in a Unicode encoding from now on. I could strip the diacritics or translate the comments to English. Both would lose or change content the maintainers wrote on purpose, so I keep the wording exactly and only correct the characters. I should check how the project's compiler and editors detect source encoding. Saving as UTF-8, probably with a BOM, keeps older tooling from falling back to the system code page and reintroducing the problem.

The code itself barely changes. In the message method, when the status counts as OK, "OK" is returned. Otherwise Error is looked up in errorCodes. A hit returns the resource text. A miss returns the "Was {0}, statusId=0x{1}, errorCode={2}" format built from IsSuccess, Id and Error. GetErrorMessage does the same lookup for an arbitrary int and returns string.Empty on a miss, never null. Both places call the out variable "get". That is a C# contextual keyword and reads like a property accessor, not a value. I rename it to "message" in both places. This is purely local and leaves control flow and return values as they are.

I need to be careful not to touch any string literal while fixing characters. The format string, the "OK" / "NOT OK" text and the empty-string fallback stay byte-for-byte identical, so callers that compare or log these see nothing new. The error texts come from errorCodes, which is probably filled from resources. If those resources also carry Polish text, their encoding still needs a look, but it falls outside this file's comments.

In the sibling files the cleanup goes a little further than comments. DFFrameError replaces its "Token" literals with DFFrame.TokenOption, and DFStatusFactory drops a redundant "Thermal." qualifier. Those are separate, behaviour-preserving tidy-ups. Here I limit myself to the encoding fix and the rename. I should also search the rest of the namespace for stray "¹", "³", "œ" or "æ" so nothing is left half-converted.

Since behaviour is meant to stay the same, the tests should pin that down. GetErrorMessage should return the mapped text for a known code and an empty, non-null string for an unknown one. The status message should be "OK" in the success case, the mapped text for a known Error, and otherwise the formatted fallback containing the id and code. A cheap guard against regression is a check that the Thermal source files decode cleanly as UTF-8 and contain none of the telltale misread characters.